The compass-action lookup never releases its web service client. When the call succeeds, the channel is left open, and when the call fails it is left in a faulted state. Over repeated lookups this can leak connections. The client should be closed cleanly when the call succeeds and torn down when it fails, without changing what callers get back.

Today GetCompassActions declares a CompassServiceClient inside the try block, calls GetSerialIssues, and adds the returned Guids to the result. It never closes the client. Any exception is swallowed, and the method still maps whatever it collected. I want Close on the success path and Abort in the catch. I avoid a using block because a WCF client's Dispose calls Close, and Close can throw when the channel is faulted, which would hide the real failure.

To reach the client from the catch, I declare it as null before the try and assign it inside. If the binding or endpoint setup throws first, the client is still null, so the null-conditional Abort handles that case. The empty catch still swallows everything, so the return behaviour stays the same. A test should confirm the client is closed after a successful call and aborted after a faulted one. The same cleanup is going into other spots that leave web responses, a WebClient and a registry key open.